The nightly maintenance job is fragile at two steps. If purging old payment tokens fails, for example because the TokenEx service cannot be reached, or if deleting temporary pages fails, the exception stops every later clean-up step and also skips the cache clear and the final save. One outside outage can therefore leave a whole night's maintenance undone, including the abandoned-cart status changes made earlier in the run. A failure in either step should be written to the job's log, and the remaining maintenance should still run and be saved.

The postprocessor runs a long series of steps: populating also-purchased data, purging empty cart orders, converting carts to abandoned carts, purging emails, punch-out data, experiments, one-time ship-to addresses, then PurgeTokens, PurgeTemporaryPages, PopulateMissingSearchBoostProductAttributes and so on. A cache clear and a Save come at the end. A comment beside the call site already says that PurgeTokens and PurgeTemporaryPages have no handler of their own. An exception from either one ends the run. The cart conversion comment says its status change is persisted only by the final Save, so a token failure also throws away that work.

PurgeTokens returns at once when UseTokenExGateway is off. Otherwise it selects Token1 values older than a year that no UserPaymentProfile references, passes them to TokenExUtilities.DeleteTokens, and then blanks every Token1 older than a year with a 90-second timeout. On PostgreSQL the UPDATE ... FROM form is replaced because of the self-join. DeleteTokens calls an outside service, so it is the most likely point of failure. The raw SQL and the timeout can fail as well. PurgeTemporaryPages runs a BatchDelete on PageTemporary for rows older than a day, in batches of 100, with batchDeleteTimeoutSeconds. A timeout there has the same effect on the run.

I'll wrap the body of each method in its own try/catch. The catch writes a short line to JobLogger.Error ("Purging tokens failed with: " or "Deleting temporary pages failed with: " followed by the exception message) and sends the full exception to this.For().Error. That probably matches how the other steps handle their own failures, and I'll check it against them. One try/catch around the whole sequence in the caller would keep the Save, but it would still skip every step after the failure. A try at each call site would put the handling far from the work, unlike the other steps. Keeping it inside the method makes each step responsible for itself, and the call-site comment about missing handlers can be deleted.

The order inside PurgeTokens matters when it fails. If DeleteTokens throws, the UPDATE never runs, so Token1 values stay in place and the same tokens are picked up again the next night. That is the outcome I want. If the UPDATE fails after DeleteTokens succeeded, the next run resends ids that TokenEx may already have dropped. Whether DeleteTokens tolerates that still needs a look, but it is no worse than today. The early return for a disabled gateway moves inside the try, which makes no difference.

I also need to update the comment above ConvertCartsToAbandonedCarts. It refers to "the Save at 112", a line number that becomes wrong once lines move. I'll change it to say the Save at the end.

The test should mock ITokenExUtilities with UseTokenExGateway set to true and make DeleteTokens throw an HttpRequestException with a known message. The mock should enumerate the tokens first so the select really executes. It should insert an orphaned CustomProperty, queue a NightlyMaintenance job and process its results. Then it should assert two things: the job log contains "Purging tokens failed with: TokenEx is unreachable", and the orphan is gone. The orphan clean-up runs after the token step, so its removal shows that the later steps still ran and the Save happened. The replaced service must be restored in a finally block so other tests are unaffected.